When the configured expression for DmsClass3 or EntityDescription on a customer/supplier is an empty string and not NULL, the generated SQL still tries to evaluate it and builds an invalid "Select @X =  From CF" statement. Empty expressions should be skipped just like missing ones.

The T-SQL script embedded in this C# string checks @exprDmsClass3 and @exprEntityDes with "Is Not Null" before it builds a dynamic statement and runs it through sp_executesql. That check only excludes NULL. An expression stored as '' (or possibly blanks) still passes, and the concatenation gives "Select @DmsClass3 =  From CF Where Cd_CF = @Cd_CF", which is a syntax error at run time. So the guard has to treat empty the same as missing.

The simplest change is to test "<> ''". In T-SQL a comparison with NULL is not true, so the IF body is skipped for both NULL and empty. Trailing-space comparison semantics also make an all-spaces value equal '', so blank values get skipped too. I apply the same fix to both blocks. How the variables are declared and filled earlier in the script still needs a look. Tests should cover NULL, '', whitespace-only and a valid expression for each of the two variables, and check that only the valid case executes and sets the output.